In the state machine trigger/condition dialog, reloading the system snapshot piles up entries: the PLC, event and component lists show each item once more every time the snapshot loads. Opening an existing data condition does not select its stored comparison in the condition radio buttons. OK can also be pressed with "cfg item", "PLC item" or "event data" chosen but no actual item picked, which produces a condition with no source. The lists should show each item once, the stored condition should show, and OK should wait for a real source item.

Today the snapshot loader clears _allEvents, _allPlcItems and _activeComponents and then swaps in the snapshot's own lists by reference. The clears therefore act on the old lists only, which is pointless. Meanwhile PlcItemsList, PlcSourceList, EventsList, EventSourceList and ComponentsList are only ever added to, so a second load duplicates everything. What should be emptied are the display collections, not the backing lists. I'll drop the backing-list clears and clear those five bound collections before refilling. The sibling dialogs have the same loader and need the matching change with their own collection names.

When an existing data trigger is loaded, the code assigns CurrentCondition directly. The radio buttons bind to the IsEQ-style flags, so they stay out of step with the stored value. Calling SetCondition(data.Condition) instead should set the flags and the condition together. I still need to check that SetCondition handles every condition value the stored data can hold.

CanOk treats any chosen source kind as enough. For cfg, PLC and event kinds the source is built from SelectedSource, so a missing item gives a null source. I'll require SelectedSource to be the matching type: AsCfgItem, AsPlcItem or SmEventFieldViewModel. Static text and system data stay as they are, and so does the early return for connection triggers. The other dialogs' CanOk checks get the same tightening. Tests should pin down that choosing cfg item with nothing selected disables OK, and that switching to static text re-enables it. They should also cover that an event-data condition on an enum field with no value chosen adds nothing on a repeated OK under AddAnother.